The frame panel's duplicate-slot and cluster validation code has needless casts and round-trips between types. These include a slot copied into an int only to be cast back to uint, and a cast to long in the cluster-count comparison. This makes the checks harder to read. Tidy it without changing validation behaviour.

In the duplicate check, each slot from dupMap[(uint)framePos] is a uint. It is copied into an int slotPos, which exists only to be cast back to uint for entry.Value.Contains. The round-trip adds noise and a variable that tells the reader nothing. Passing slot straight to Contains gives the same lookup. The cluster check casts frame.Cluster to long before comparing it with mProvider.GetConfiguredChannels(). Whether dropping the cast keeps the comparison the same depends on the types of Cluster and that return value. I still need to confirm those so the compiler's implicit widening gives the same result and no sign or overflow edge changes.

The sibling panel code has the same pattern, plus unclear names like iTmp and iConflict_strongest. I'll give those the same cleanup and rename them to otherIndex and firstOwner. A test should pin down the current behaviour. Frames that share slots within the same cluster must still be flagged against each other but never against themselves. A cluster above the configured channel count must still set Valid false and append the error text on a new line.